Modal windows opened from the main menu, the sale screen and its helper links stay undisposed once they close. The sale, ledger, report, GSTR and settings windows are affected, as are the payment, add-customer, tax, related-products and product-setting windows. Each close leaves a form and its controls alive until the garbage collector finds them, and handles pile up over a long session. Every window opened this way should be disposed as soon as it closes. Tests should confirm that the add-customer and payment windows end up disposed.

Right now the main window's menu handlers mostly write new FormX().ShowDialog(this) and drop the reference. Other call sites keep the form in a local, set up its grid colours or fields, and show it. ShowDialog never disposes the form on close, so each one lingers with its window handle and child controls. The same pattern runs through the sale form, which opens FormPayment and FormGeneralSetting, and through the customer, tax, related-products and product-setting links.

The fix is to wrap each form in a using. For the one-line menu handlers I use the block form of using around ShowDialog. Where the form is a local that is configured and then shown, as with FormSale, FormPayment and FormTaxSetting, I use a using declaration so the rest of the method body needs no extra nesting. I don't want to set an owner and rely on the owner's disposal, because that only frees the form when the main window goes away. Some callers, like the payment flow, read values back after ShowDialog returns. That still works, because a using declaration disposes only at the end of the enclosing scope.

The tests need care. The test helper Dialogs currently tracks the dialogs it answered and does something with them after the action, probably cleanup. With the program now disposing its own dialogs, that bookkeeping should go, and the doc comment should say who disposes what. The related-products test reads the grid after the dialog returns, and by then the form is disposed, so it must capture the offered row inside the dialog callback. A new test should open add-customer and payment, check their validation messages, and assert IsDisposed on both afterwards.